Several side experiences, among them the Cluedo one, each keep their own reward field and repeat the same four overrides around it: complete the experience, report the reward, recalculate big wins, and clear on reset. The reward behaviour should be defined once, so the copies cannot drift apart.

CluedoSideExperience derives from SideExperienceHooks and keeps a private m_Reward. It overrides canCompleteExperience and ShouldRecalculateBigWinsAfterCalculation to return m_Reward > 0, getReward to return m_Reward, and Reset to zero it. The Frenzy, NightOfTheWolf, BunnyHop and TotalBetReward experiences repeat the same four bodies. SideExperienceHooks is meant to hold the default for every hook, so the reward-driven behaviour belongs there. I'm moving m_Reward into the base as a protected field and making those four defaults read it. Their behaviour does not change, because an experience that never sets the field keeps a zero reward, which gives false, 0 and false just as the old defaults did.

After that, the Cluedo class drops its field and all four overrides. Any code of its own that assigns m_Reward now writes the inherited field, so that code has to be checked to confirm the name still resolves with no private shadowing copy. A test should pin down that a positive reward completes the experience, is returned by getReward, triggers big-win recalculation, and that Reset clears it back to zero.